In the room create/edit handler, the player-count value sent to the server sits in a misspelled, misleading local named `ststus`, as if it were a status. It should read as what it is, the room's player count, so the create and edit paths are easier to follow. Behavior must not change.

Today the handler reads `RoomIdentityData` from `PopPlayerNum.data`, converts `(int)data.Type` to a string, and stores it in `ststus`. That same string goes to `SendCreateRoomMessage` when `_isCreate` is true and the coin balance is enough, and to `SendChangeRoomInfoMessage` when `_isCreate` is false. The comment already says this value is the player count taken from the match type. The name `ststus` looks like a typo for "status", which suggests the wrong meaning to anyone reading the call sites. Other UI classes are getting the same treatment, swapping vague locals like `obj`, `flag` and `rl` for names that say what they hold.

I'm going with `roomNum`, which is short and keeps the value tied to the room-number/size field. `playerCount` was the other option, but `roomNum` reads closer to how the send methods probably name that argument, though I still need to check their parameter names. This is a local rename only, so the three uses are the whole scope. The coin check, the string conversion and the payload stay the same, so a build plus a quick create and edit of a room is enough to verify.